The product form crashes on ordinary input mistakes. If the price is typed with a dot as the decimal separator, the automatic KDV calculation fails. When saving a product, a letter or stray character in the amount, KDV or stock field throws an unhandled exception instead of warning the user. A category entry whose name itself contains a hyphen can also break the save. The form should take dot-separated decimals in the KDV calculation, as saving already does. It should show a friendly "enter a valid number" warning and not save bad numbers, and it should read the category ID reliably.

Right now the KDV calculation converts txtPrdctAmount straight to decimal. The save path already swaps '.' for ',' before converting, so the two paths disagree. A user who types "12.50" gets a correct save, but the KDV preview goes through the try block's failure path or gives a wrong value, depending on what that block catches. I'll apply the same Replace('.', ',') there, so both paths parse the amount the same way under the Turkish comma-decimal convention.

In the save handler, PrdctAmount, PrdctKDV and PrdctStock all use Convert.ToDecimal or Convert.ToInt32 with no guard. Non-numeric text throws a FormatException that nothing here handles. I'll put those three conversions in one try block and catch FormatException only. The catch shows an AccountingMsgBox warning, "Lütfen Geçerli Bir Sayı Giriniz!", and returns so nothing half-built gets saved. Catching all exceptions would hide real bugs. Checking each field with TryParse and its own message would be more code for little gain, since one shared message says enough. Overflow from very large numbers is still unhandled. I'm noting that rather than widening the catch blindly.

The category ID comes from splitting "Name - ID" on '-' and taking arr[1]. If the name contains a hyphen, arr[1] is part of the name, and Convert.ToInt32 throws. Taking the last element fixes that, because the ID always follows the last hyphen. int.TryParse tolerates the leading space, so I'll update the comment to name it. If parsing still fails, PrdctCategoryID is simply left unset, and the same happens when there is no hyphen at all. What the unset default means downstream probably needs a look, since it may save with no category.

Tests should cover these cases: a dot-decimal amount gives the right KDV; letters in amount, KDV or stock show the warning and save nothing; empty KDV and stock still default to 0; and a category like "Ev-Bahçe - 7" gets ID 7.